In the netplay name builder, the local variable that accumulates the generated player name is called `returnCode`. That suggests a status code, not a name string, and so misleads readers of the `_externalName` caching and "__" suffix logic. It should be renamed to describe what it holds, with no change in behaviour.

The method joins the first, middle and last names with spaces into a local called `returnCode`. It caches that display part in `_externalName`, then appends the "__" marker, the Photon player ID when connected, and `DateTime.Now.ToString()`, and returns the result. Nothing about it is a code. The name makes a reader wonder whether it is an error value, which gets in the way of following the split between the shown name and the uniqueness suffix that `getExternalName(string)` strips. I'll rename it `fullName`. I'm not adding a separate suffix variable, because the one string really is built up and then returned.

This is a pure rename inside one method, so the order of caching before the suffix stays as it is, and so does the output format. The neighbouring netplay files are getting similar clarity renames. A test, if any, would pin that `_externalName` holds no "__", and that the returned string starts with it followed by "__".